The Actor class no longer builds as one consistent whole. Its partial files disagree on what the "movement finished / not moving" traversal state is called: some use NONE, some COMPLETED, some NOT_TRAVERSING. Several call sites also pass named arguments that no longer match the methods they call, such as the peek flag for pursuit movement, the distance for the quick escape to cover, and the extra flags on the engagement-alignment lookup. I want one agreed name for that state across all Actor code and call sites that match the current signatures, so the class compiles and pursuit, escort and idle behaviour keep working.

Right now this file checks traversalStatus against NONE in five places. Those are the pursuit "close with a direct path, so pause" branch, the two escort handshake checks where the leader or follower skips waiting, the idle check that lists INVALID, NO_PATH and NONE alongside an empty path, and the gate for the quick escape to cover while idle. The escort door state machine in another partial file compares against COMPLETED. The cover-selection code elsewhere compares against NOT_TRAVERSING. All three mean the same thing in practice: the actor has no traversal in progress. Having three spellings for one state is why the partials stop agreeing once the enum settles on one value, and that value is COMPLETE.

The fix is to move every one of these comparisons to TraversalStatus.COMPLETE. I am not inventing a new state or adding a helper like "IsTraversing". The checks are plain equality tests against a single enum member, and keeping them that way keeps the change mechanical and easy to review. The risk I have to keep in mind is that NONE might once have meant "never started" while COMPLETED meant "arrived". Folding both into COMPLETE assumes nothing still depends on telling those apart. From how each branch reads, that holds. In the pursuit branch the inequality means "while still moving", so the actor pauses. The handshake comments both say "has no traversal", and the idle escape gate treats finished and NO_PATH alike. The polarity of each comparison stays exactly as it is: the != in pursuit stays !=, and the == elsewhere stays ==.

The same pass has to fix call sites whose argument names drifted. MoveToDestination's pursuit flag is now forceShortestPath, not allowBlockedPeek, and the true/false choice per branch stays the same. DoQuickEscapeToCover takes maxAttemptDistance, and the 1.5f value stays. These are renames with the values kept.

The GetEngagementAlignment call for a non-door targetAINode is the one that needs care. It currently passes forceUpdate, forceReserve and moveToReservation all as true, and the bare call I am moving to passes none of them. I still need to look at the current signature. If those parameters are gone, whatever the method now does by default is what callers get. If they still exist with other defaults, this call site would quietly stop reserving or moving to the reservation, and I need to confirm that before treating it as safe.

Other partials need matching edits for the build to succeed. That covers the COMPLETED and NOT_TRAVERSING checks in the escort and cover code, Mood.Suspicious becoming SUSPICIOUS, the now-unused EngagementStatus enum, stale using directives, and optional defaults on the animation-tag helpers so shorter calls resolve. Any other caller of the old enum members or parameter names across the project will also break the build, so a full compile is the first gate.

For tests, I want a pursuit case showing the actor pauses only while a traversal is active, inside pursuitWaitingDistanceSqr, with a direct path. I want an escort handshake case where a COMPLETE traversal lets the leader and the follower proceed without waiting. I want an idle case where the quick escape to cover is allowed for COMPLETE or NO_PATH and refused while traversing. I also want a check that the engagement alignment for a non-door AI node still reserves a spot and moves the actor to it.